Two comments in the runtime extraction code point readers to "line 103" for the existing-folder check. Line numbers drift as soon as the file is edited, so these references are probably already wrong or soon will be. Readers need to find that check reliably.

The extraction routine stages files in a uniquely named ".stage-" folder under runtimes and runs VerifyManifest on it. It then moves the folder into place with Directory.Move, and the finally block deletes the staging folder if it is still there. Two comments explain how this works with an earlier check that trusts an existing versioned folder only after checking it again. Both refer to that check as "line 103". A hard-coded line number goes stale with any edit above it, and the check may already sit at a different line, which would send a reader to the wrong place.

I plan to replace each line reference with a description, "the existing-folder check above". That phrase stays accurate as the file changes. A method name would also tie the comment to specific code, but I am not sure the check is its own method, so describing it is better. This is a comment-only edit. Behavior stays exactly the same and there is nothing new to test. I only need to keep the explanation of the race and the staging cleanup accurate.